Window padding and scroll-wheel speed are tied to constants named for unrelated things, such as the rounded-corner radius and the toggle button height. Tuning a corner radius or a button size then silently changes panel padding or scroll step. Each value should stand on its own.

This window's VerticalLayoutGroup gets its top and bottom padding from RoundedRectRadius. The ScrollRect's scrollSensitivity is set to ToggleButtonHeight, and a comment explains that one wheel step moves the list by that height. Neither link has anything to do with meaning: padding is not a corner radius, and scroll speed is not a button height. The same pattern shows up in the other panels, and several labels there also borrow ExpeditionNotePillHeight, NameEntryCornerRadius or LevelPickerButtonHeight as sizes. Changing any one of these constants would quietly change unrelated layouts.

I'll write the values directly: padding of 18, 18, 16, 16, and a sensitivity of 32f. I'll also update the comment so it states the unit step instead of pointing at a constant. I'm assuming the constants currently equal 16 and 32, so nothing should move on screen, but I still need to check their definitions. A check should confirm that the padding and scroll step look exactly as before, and that neither changes when RoundedRectRadius or ToggleButtonHeight is edited.